In the deprovision task runner, the code that finds the config folder and the settings.xml inside it uses the meaningless names cDirectory1 and cDirectory2. Readers have to trace each format string to learn that one is the folder and the other is the file. The names should say what each variable holds, and behaviour must stay exactly the same.

The block builds the path CommonApplicationData\Pelvera\Pelvera Office 365 Management Suite\6x\Config and creates that directory if it is missing. It then appends settings.xml to it. If that file does not exist, history goes under the common documents folder. If it does, the block loads the XML and visits each AppdataFolder element. Right now the folder lives in cDirectory1 and the file path in cDirectory2. Those numbered names hide the fact that one is a directory and the other is a file, and they make the File.Exists and XDocument.Load calls harder to read. I'll rename them configFolder and settingsFile. The same numbered-name cleanup is being done elsewhere in the runner, for example morepages1 and psobj1, so this fits with that work.

Both variables are locals with their own string.Format calls. Only the directory check and creation, the string.Format that builds the settings.xml path, the existence test, and the XDocument.Load call use them, so the rename is contained within this method. The format strings, path segments and branch logic stay untouched. No test should see any difference, so the main check is that it compiles and that no old name is still referenced further down the method.